The header-writing code that fills byte buffers wraps integer literals like 101 and 42 in redundant (byte) casts. This noise makes the buffer layout harder to read. It should be cleaned up without changing a single byte that gets written.

While filling the header buffer, the code writes constant bytes with explicit casts such as (byte)101 and (byte)42. In C#, a constant int that fits in the 0–255 range converts implicitly when assigned to a byte element, so these casts do nothing. They also make the constants look like they might need narrowing, which they don't. The nearby casts on computed values, such as (byte)(company.intradayFileNumber) and (byte)(numberOfFields * 4), are a different case. Those expressions are not constants, so their casts are required and must stay. I'll drop the casts only on the literal constants.

The same kind of cleanup probably belongs in related writers. One example is a place that writes (byte)1 into a company record. Another is reading code that multiplies offsets by 1L inside an (int) cast, which does nothing useful there either. The output bytes must stay the same. A test should write a header and confirm that the resulting bytes, including the 101 and 42 markers, match what the code produces today.